When the Cetusfora wave picks a target, it strips low-ShipType player units straight out of the shared player unit list. Other code then loses track of those ships. Targeting should skip ShipType 1-or-lower units without changing the game's master list.

Right now playerActUnits is not a copy. It is the same object as UnitManager.GetInstance().PlayerUnitsList. The loop enumerates that list and calls RemoveAt(position) on ships whose ShipType is 1 or less. That causes three problems. First, it removes entries from the global player list, so those units drop out of everything else that relies on the manager. Second, it changes a collection while enumerating it. Third, position keeps increasing after each removal, so once one entry is gone the index no longer lines up. With two low-type ships next to each other, the second one is skipped. That skipped ship is never checked, so a low-type ship is left in the list.

I'll turn the filter around. I'll start from a fresh Array, enumerate the manager's list directly, and Add every ship that does not match the exclusion condition. The condition itself stays the same. So an entry that evaluates false, such as a destroyed ship, still passes through, just as it does today. The code after this should be checked to confirm it handles that. The position counter becomes unused. A test should assert two things: PlayerUnitsList keeps its count and order after a target is selected, and with adjacent low-type ships only ShipType above 1 units are ever chosen.